The standard model library tests (013) currently build their models directly with the factory and run them in a group. They never go through the program as a user does. They should instead exercise the standard models, and their property screens (014), in the program as Program starts it. The models should be placed from the library screen and set on their own screens. They should be connected with the transfer data kinds and patterns a user picks, then run through the Project menu. This way the tests catch breakage in the real user path.

The editor test class already has the helpers that drive the running program like a user. NewProject answers the project dialog, and it is refused once when no project name is given. SetOnLibraryScreen picks a model on its tab of the library screen and presses Set. Mouse raises a mouse event on the canvas panel. Place sets a kind on the library screen and then clicks the canvas. Connect drags with Shift held to join two elements. All of these are private static, so only the editor tests can use them.

The reworked standard model tests need the same steps. They place CSV input and output models at fixed canvas points, and they set the transfer data kind by choosing it on the library screen. That last step calls SetOnLibraryScreen with the kind's name and then waits for m_csPickedTransInfo on the form to take it. They also connect elements and start a project. Copying these helpers into a second test class would create two versions of fiddly UI driving, such as the retry logic in NewProject and the element-count wait in Place, and they could drift apart. So I make NewProject, SetOnLibraryScreen, Mouse, Place and Connect internal static and call them as EditorTests.X. They stay inside the test assembly, and I don't need to move them into a shared helper class yet.

The same applies to the project job test helpers. Model, which waits for a project's model screen to get its data container, and Status, which reads the main form's status label, are private there. They become internal for the same reason: the new tests want to wait on the model screen and check the status after a run through the Project menu.

Widening the access does not change how these helpers behave, so the editor tests should run as before. The new tests should check the full user path. They should build a project, place models from the library screen and pick a transfer kind before drawing lines. They should connect the elements, run, and then compare the CSV output files with what the generated input CSVs imply. Both classes share the "home" collection, so they stay serialized against each other.